Two XML doc summaries in the cwbx COM interop declarations are wrong. The summary for the command class describes a database query object. The summary for the data queue sender interface describes it as a DataQueueEntry. IntelliSense therefore shows misleading help, so both should describe what each type actually represents.

Two summaries in this file are wrong. The one above the ComImport class near line 333 says it "runs a database query and provides facilities for processing the result". That is probably text copied from a database class, but this type represents a command run on an IBM i server. The interface with Guid 43E0F3E3-3DFA-11D2-8392-0004ACBA1FF2 says it "Represents a DataQueueEntry object". What it actually describes is the sender of an entry after the entry is read from a data queue. I am rewriting only the summary text and leaving the attributes, GUIDs and signatures as they are.

The "IBM iSeries" wording in the second summary can stay, since it describes where the entry was read from. I will reword that summary around the sender and not invent new terminology. Related doc fixes in another file, for SaveRequest's overwriteIfxists and the ProgramParameter Type parameter, go in alongside this one. Because these are comment-only edits, no test is needed beyond confirming that the build still produces valid XML documentation.